The test helper module that drives the app's windows can answer dialogs with a button press and close other windows. It cannot fill in a window that asks for text, such as the name prompt when a new template is made. It also cannot answer the Open File dialog that Mono shows when a file or folder is added. Without this, tests of the template editor's add-file and add-folder flow cannot run unattended. We need a way for a test to answer such windows with a chosen value as they appear.

The Storage test module already has helpers that start a timer and press buttons on dialogs, for example CloseOtherWindowsSoon, which calls AnswerDialogsSoon with "OK". They only click. The new Form1 test needs two more things. First, when butNew asks for a template name, the test must type a name into a TextBox and accept. Second, when Button1 opens a file picker, the test must supply a path. These windows are modal, so the test thread is blocked inside PerformClick. The answer therefore has to come from a timer that fires on the message loop while the dialog is up.

I'll add a general helper, generic over the form type with an optional predicate. It polls Application.OpenForms every 200 ms for the first visible match, stops the timer, and runs the action. If the action throws, I log the exception and close that form, so a failed test does not hang on a modal window. On top of it, a file-dialog helper picks out Mono's form by its type name "DialogForm". It walks the control tree recursively to find the editable ComboBox (DropDownStyle DropDown), sets the path as typed text, and clicks the AcceptButton. Typing the path is simpler than working the dialog's folder view.

There is one edge case. Because the code's c:\ folder is missing, Mono's dialog falls back to the desktop folder, and that folder may not exist on a test machine. So I create it first. The test should check that the typed paths end up as rows, that a checked row is removed, and that the saved template contains what remains.